Several comments in the auto-install flow read like repair notes. They are prefixed "Mended:" and talk about names such as DatabaseConnectDialogMode and AttemptActivateAndLogin, which the code does not call. Readers should instead find comments that plainly explain what the current code does and why.

With no connection string, the installer falls back to SqlInstance.Instance2017 with integrated security and no restore. The comment there explains this through a name the code never uses before reaching the useful part: the local Express server is the instance the program installs. That part should stay, and the rest should go. Before UserSession2.TryLogon, the note only says which logon call was picked in place of another name. It adds nothing a reader can't see from the call itself, so I'll delete it outright.

The same "Mended:" style appears in the FedEx, PayPal, user-cache, spreadsheet-import and licensing code. Those comments get the same treatment: keep the factual explanation, drop the narrative. Only comments change and no executable line is touched, so behaviour stays the same. A test can't pin anything down beyond the existing suites still passing and the build staying clean.